Some names in the main form of VirtualTourCreator still carry designer defaults or generic labels. The map-open button is `button1`, its click handler is `button1_Click`, the map-scale slider's scroll handler is `trackBar1_Scroll`, and the help window field is just `form`. Other controls already have descriptive names like `TBMapScale` or `dlgOpenBG`, so these stand out. Reading the code or the tests does not tell you what they do. I'd like them renamed to match what they are, with the UI behaving exactly as before. The tests that reach these members by name should be updated to follow.

In the main form, the button labelled "マップ画像を選択" is declared as `button1`. It is wired to `button1_Click`, which shows `dlgOpenBG` and loads the chosen image. The `TBMapScale` trackbar's Scroll event goes to `trackBar1_Scroll`, which only calls `refreshView()`. The help window is kept in a field called `form`, and `tsHelp_Click` calls `Show()` on it. None of these names says what the thing is, and `form` is especially vague inside a form class. Nearby members already use descriptive names such as `TBMapScale`, `LBFiles` and `dlgOpenBG`.

I'll rename them to `btOpenMap`, `btOpenMap_Click`, `TBMapScale_Scroll` and `formHelp`. The handler names follow the usual control-name-plus-event pattern. `TBMapScale_Scroll` reuses the trackbar's existing name. `btOpenMap` follows the `BT` prefix idea of `BTPickFolder`, although in lower case. This is a pure rename, so nothing about behaviour, layout, text or anchoring changes.

The button rename touches several places in the designer file:
- the field declaration;
- the construction;
- the section comment;
- the `Name` string, which becomes "btOpenMap";
- every property assignment;
- the Click event hookup;
- the `Controls.Add` call.

The Scroll hookup on `TBMapScale` also has to point at the new handler name. If any of these is missed, the build fails. There are two exceptions: a stale `Name` string or section comment would still compile, so I'll check them by eye. Anything else that looks a control up by name, such as a resource or a `Controls.Find` call, probably doesn't exist, but it's worth a quick search.

The tests reach private members through reflection helpers. They call `Click("button1_Click")`, `Click("trackBar1_Scroll")` and `Get<FormHELP>("form")`, and they are string-based, so the compiler won't flag them. If I don't update these strings, they will fail at runtime, not at build time. I'll switch every occurrence to the new names: the map-open test, the scale-rate loop, the placement and save/load tests that set `TBMapScale`, and the help-reopen test. The existing assertions stay as they are. They already pin the behaviour that must hold after the rename: the loaded image size, the rates of 2.0, 0.5, 0.125 and 1.0 for slider values 10, -10, -30 and 0, and help becoming visible again after it is closed.